The shared test helpers can start a match, but they cannot yet start it in debug mode or get a match to the point where each player has energy on their active. Tests that cover the host-facing calls need both. Those calls are legality checks, attack hints, the board simulator and the debug actions. Without the helpers, every such test would repeat the same setup by hand. They should be able to reach those states in one line each.

Right now `Started` takes only a seed and passes only the seed to `Start`, so a debug match cannot be set up through it. I'll add an optional `debug` parameter that defaults to false and pass it through to `Start`. Existing callers stay unchanged. This assumes `Start` already accepts that flag, which I still need to confirm. Several tests will need each player's active card, so a small `Active(board, number)` accessor that returns `p1Active` or `p2Active` saves repeating the ternary. It takes a `MatchBoard` rather than an operation, so it also works on boards the simulator returns.

For `AttachEnergy`, I read the current player and pick the first card in their hand whose `GetCardFormat` is `BasicEnergy`. I then play an `Attach` from that card onto the player's own active. Using `First` means the helper throws if the hand has no basic energy. That is acceptable for a seeded test fixture, and it is clearer than returning the operation silently unchanged. With seed 1 the opening hands probably contain energy. The new host-call tests will chain this into a second-turn state, then check that a second attach is refused, that only the affordable attack is usable, and that simulation leaves the printed match JSON unchanged. That last check depends on the simulator copying the board before it runs.